Screens that list visiting-nursing documents coming after the instruction sheet can't build their selection-list labels through the shared interface these classes implement. Callers have to know each concrete document class. Each document kind should supply its own combo label when reached only through that interface.

This class's GetCombodata builds the selection label from the plan number, document number, period and a one-character kind marker. It is a plain public method, not tied to Iデータ_提供サービス計画_訪問看護指示書以降. The sibling document classes (情報提供書, 計画書, 記録書Ⅰ, 記録書Ⅱ, 報告書) all have methods with the same signature, each producing its own format. So the label logic already exists in every class. Only the contract that lets a caller reach it through the interface is missing. Probably the interface itself gains this member. Its Pk_key and _pBase基本情報/_pBase指示書情報 members look like they are leaving, because several classes are dropping the Pk_key Implements clause, and 計画書 also drops the _pBase ones, while keeping the properties. I still need to check the interface and its callers.

I prefer adding Implements to each existing method over a TypeOf/Select Case in the caller. The per-class formats differ, and a type switch would have to grow with every new document kind. The label text itself stays the same; only the binding changes. Every implementer has to declare the clause, or the build fails. 記録書Ⅱ writes its array parameter as arrayデータ_指示書 As T(), which VB treats as the same as arrayデータ_指示書() As T, so it should still match. A test should call GetCombodata through an interface reference for each class and check that the text and value equal a direct call. That covers the empty-entry case when no instruction matches.